The document-handling business class keeps its shared Word automation helper in a field called `test`. The name reads like leftover scaffolding, and it hides that every open, save, close and quit in the class goes through this one instance. Several property classes in the same namespace have a similar problem: private backing fields carry an `Int` prefix or an unrelated name while holding strings for differently named properties. These names should say what they hold, so the code is easier to read and review. No behaviour and no public property name should change.

The class creates one `WordApp` when it is constructed and stores it in a field named `test`. Every method uses that field. `UpdateTemplate` opens, saves as and closes all. The template-copy method opens `CommonTemp.dot` and saves it under the template name. The protection and custom-property methods open a file and call `Unprotect` and `Protect`. The MT, QA and final-save paths read custom properties, gather statistics, change document properties, save and close. The bookmark method's else branch, for a job whose file already exists, ends in `Quit`. Because so much depends on it, its name matters more than most. `test` suggests a throwaway or test-only object, and a reader has to find the declaration to learn that it is the live Word automation wrapper.

I am renaming it to `wordApp`. That matches its type and how it is used, and it does not collide with the `Word` interop alias or the `WordApp` type, because C# is case-sensitive. I also considered making it a local in each method. The methods rely on one instance, though. For example, `Open` returns a document and later calls such as `RemoveCustomProperties`, `Save` and `CloseAll` go through the helper rather than the document. That implies the helper tracks the active document, so changing the lifetime would change behaviour. This is a naming change only. Every call keeps the same arguments, order and surrounding try/catch blocks.

The field has no access modifier, so it is private, and all references should be inside this class. I still need to search the project for any other use of the name, and confirm that no method in the class has a parameter or local already called `wordApp`, which would shadow the field. The rename has to reach every occurrence. That includes the odd-indented `SaveAs`/`CloseAll` pair in the final-save method and the `Quit` call in the else branch of the bookmark method. Missing one would break compilation, so the compiler will catch it.

The same clean-up applies to the property classes in this namespace. In `WordDocumentdownload_Properties`, the backing field for `UpdatedDate` is called `DateUploadedDate`, which is wrong on two counts: the property holds a string, not a date, and it is about an update, not an upload. It becomes `strUpdatedDate`. In `PerformenceReport_Properties`, `IntUserID` and `IntLineCount` are string fields behind `UserID` and `TotalLineCount`. They become `strUserID` and `strTotalLineCount`, which follows the `str` convention the other fields in those classes already use. The public property names stay exactly as they are, so data binding, grids and anything that reflects over property names are unaffected. I need to check that nothing reaches these private fields by name through reflection. That is unlikely, but it is worth a quick search.

I am deliberately not touching the comments about behaviour, such as `Unprotect` being called without checking `ProtectionType`, or statistics being read before the title property changes. They are separate concerns and should not get mixed into a rename where a reviewer expects no logic change.

Testing is mostly about proving nothing moved. The solution must build cleanly. The existing flows should still produce the same files in the same folders when run against sample documents. Those flows are creating the first document from a template, moving it to the QA and SUP folders, and saving the final file and recording its path. For the property classes, a round trip through each public property should return the value that was set, so the rewired backing fields are confirmed to be connected correctly.